When the player's ship is lost, the game-over penalty dialog only tells about the gold penalty. Each crew member's skill experience is also cut, but the page's crew-experience description is empty. The dialog should state the percentage each crew member loses, so players know what dying costs them.

The host program's scene setup fills in game-over page values through Host.SetSceneValue, the same way it sets up the reward panel and the hidden dialogs. Nothing gives GameOverUIPage.LblCrewExpLostDescription a parent or any text. The crew penalty itself is applied by Crew.ApplyPenaltySkillExpWhenDie, using BellaRo.Settings.PENALTY_REDUCE_EACH_CREW_EXP_IN_PERCENT. So I set the label's parent to "PenaltyDialog" and build its text from that same setting with string.Format. That keeps the wording and the actual penalty from drifting apart, which a hardcoded number would risk.

Other parts have to change with it. The game-over scene must find the flown team, so LoadData loads the hangar's first team. The penalty needs to keep experience that is already below the level minimum instead of raising it. The generated crew data should start each skill at the level-1 experience. The battle test should find "PenaltyDialog/LblCrewExpLostDescription" and check its text contains "1% of each skill's experience". It should also check that a crew with extra pilot experience loses some, while one set to 100 keeps exactly 100.